A few spots in the Vehicle class are hard to read. SetTeam and ResetPath take one-letter parameters, t and p, and GetTargetType returns a bare 1 where a named target-type value should be. Code using the target type should say what it means, with no change in behavior.

SetTeam compares the stored int team against the cast parameter, assigns it and fires TeamWasChanged only when it differs. ResetPath stores the path and step and goes on when the path is non-empty. Both work, but names like t and p say nothing at the call site or in the body. I give them descriptive names, newTeam and newPath. C# callers can pass arguments by name, so I still need to search for any call that uses t: or p:. Apart from that, logic and order stay the same, including the inequality check before invoking the event.

GetTargetType returns the literal 1, which readers have to map to "vehicle" in their heads. I want to return TARGET_VEHICLE. I'm touching no other file, so that constant must already be reachable here, probably from PossibleTarget. I still need to confirm it equals 1, because any code that compares the type numerically depends on that. A test should check that a vehicle still reports type 1, and that SetTeam fires the event only when the team actually changes.